The membership-function chart code is hard to follow because its names say the wrong thing. The method that computes the upper and lower bound curves is called as if it made random data. Its two arrays have opaque names that hide which holds x and which holds y. The forms that call it keep the builder in a field with a throwaway name and pass values under labels like M1, Sigma or "dummy" that don't match what each function type does with them. Stray marker comments add noise. I want the names to say what the code does, and the charts must come out exactly as they do now.

The chart builder fills a SeriesCollection with two series, upper bound first and lower bound second, sampled at sampleNo evenly spaced x positions from begin. The method that does this is getRandomData, but nothing in it is random. It evaluates the chosen membership function type (GaussMean, GaussDiv, Gaussup, Triangular, Trianup) at each x, and other types leave both series at zero. The x positions go into garrdata and the y values into garrSeries. Anyone reading the Triangular branch has to work out that garrdata[0][j] is "the current x" before the conditions make sense. So the cause here is naming, not logic. I rename the method to getBoundSeries, the arrays to xValues and yValues, and te1 and te2 in the Triangular lower curve to riseWidth and fallWidth. Those two hold a2 - b1 and c22 - c11, the widths of the lower triangle's rising and falling edges, and their trailing temp3/temp4 comments only confuse.

I keep the computation as it is. The arithmetic, comparisons and branch order stay untouched, including the mix of & and && and the quirks of how a branch like Trianup writes zero below u and above w. This pass is about readability, and any change in what is plotted would be a separate decision. The case-label comments //1, //2, //3 and the empty //graph lines go away. The numbers don't clearly match the enum positions and the comments above each case already describe it.

One small cleanup touches arithmetic. The step is computed as (end - begin) / (float)sampleNo. The dividend is already double, so the float cast only converts the integer sample count to float and back to double. A count this size is exact in float, and the doc comment's step of 0.004 with last x 0.996 suggests a few hundred samples at most. Dropping the cast should give identical x values while removing the hint that single precision is intended. I still want that confirmed by comparing outputs rather than assumed.

The callers change too. The forms hold a protected MembershipChartBuilder field named testf. I rename it to chartBuilder in each declaration and constructor and at every CreateChart call. One form reads the six parameter text boxes into M1, M2, Sigma, InterPtLeft, InterPtRight and T3. Those names fit one function type at best, so I use param1 through param6 to match the builder's own parameters and the Param1TextBox–Param6TextBox controls. Another form uses dummyrangefrom, dummyrangeto and dummyparamN. These become rangeFrom, rangeTo and param1–param6. There is also a fully qualified global::fuzzytool.UtilClass1.MFTYPEenum cast inside the same namespace, and I shorten it to match the other casts. Since testf is protected, I need to check for any subclass or other file that still references it before the build will pass.

Edge cases are the same as today, because no logic moves. An empty selection still produces the cast from SelectedIndex that the nearby comment warns about. Degenerate parameters such as v == u or riseWidth + fallWidth == 0 still divide by zero exactly as before. I am not fixing those here, and I'll keep them off this rename.

A test should pin down that the output is unchanged. For each MFTYPEenum value and a fixed set of parameters, including the Trianup defaults of 0.8 and 1.0 mentioned in the comment, it records both series' XValue and YValue at every element. It then checks they match values computed with the old step formula. It should also check that series 0 is the upper bound and series 1 the lower, and that the x values run from begin in steps of (end - begin) / sampleNo.